List markers render wrongly in three cases. Upper-roman lists (list-style-type upper-roman, or type "I") show numerals in the wrong case instead of capitals. In right-to-left lists, an outside marker image lands inside the box rather than 6 units beyond the right border and padding, where the layout comment says it belongs. And a list item whose style type the renderer does not recognise fails while drawing its marker. Numbering should match the requested style, RTL images should sit outside the box, and unknown types should draw no marker instead of failing.

In the numbering branch, UPPER_ROMAN and I build a ListItemRenderer.RomanNumeral from itemNo + 1 and use its ToString() as the index with no case change. Since upper-roman lists show the wrong case, ToString() probably gives lowercase, which I still want to confirm. I will not change RomanNumeral itself, because other callers, likely the lower-roman branch, probably depend on its output. Instead this branch upper-cases the string with JString.ToUpperCase and Locale.ROOT. Using ROOT keeps the result the same under any default locale, so the letter I never becomes a dotted capital.

The RTL image position is plain arithmetic. The current formula is offset.X() + GetWidth() - 6 - BorderRight() - PaddingRight() - widthValue. It subtracts the gap, border and padding, so the image ends up inside the right edge. The comment says outside images sit 6 units beyond the border and padding. For the right side, that means the image's left edge is offset.X() + GetWidth() + 6 + BorderRight() + PaddingRight(). widthValue must not be subtracted, because the image extends rightward from that point. The LTR case already subtracts widthValue so that the image ends before the left padding, and it stays as it is.

The text branch passes index straight to GetStringWidth. If the style type matches none of the recognised branches, index is probably left null, and the call fails. I will make that branch an else-if on index != null so nothing is drawn, and rewrite the comment to match. This also avoids inventing a fallback marker. Tests should check three things: upper-roman item 4 renders "IV", the RTL image x lies past the right border and padding, and an unknown style type renders without error and draws no marker.